Network plug-ins (the "002" network objects) keep places on drawing objects as McGeomParam values. Today those values cannot be saved through the object serialization the plug-ins already use for their own data. The per-place data slot is only 32 bits wide, which is too small for some object data. There is also no direct way to get the geometry that a place refers to. Places need to persist with their data intact, and a plug-in should be able to ask a place for its geometry.

Right now McGeomParam carries an ID, a Param, a GSMarker defaulting to -1, an int Data and a Name. It is marked [Serializable] but does not implement IMcSerializable, so custom objects that write their state through McSerializationInfo cannot store a place as part of it. Widening Data to long lets a place hold 64-bit values, probably an id or handle. That means GetHashCode can no longer XOR Data in directly, so I use Data.GetHashCode() there. Anything that assigns Data to an int elsewhere still needs a look, because the narrowing will no longer compile silently.

For serialization I write all five fields by name. Name is written as string.Empty when it is null, so the reader always finds a string. Deserialization reads each value back and returns e_InvalidArg if any of them is missing, rather than silently defaulting. That keeps a corrupt record from quietly turning into a place with the wrong marker.

For geometry, the place itself should answer. It returns null when ID is null or does not resolve to an McEntity. For a custom object it asks OnGetPointAtParam, which can hand back the exact piece for this place. I accept that piece only when the result is non-negative and the geometry is non-null. Otherwise it falls back to the entity's DbEntity.HeldGeometry. This mirrors the new McDbEntity.GetPointAtParam, though that one takes the custom object's answer whenever the result is non-negative, even with null geometry.

Tests should cover:
- A serialize/deserialize round trip keeps a Data value above the int range.
- A null Name comes back as an empty string.
- A missing key gives e_InvalidArg.
- GetGeometry returns null for a null ID, the custom piece when the custom object supplies one, and the held geometry otherwise.